In the tower module, the elevator-event helper takes a parameter named `currentlevel`. It is really used as a starting index into the current mode's event list. The name, and the loop variable `event1` in the per-mode event copy, mislead readers. Rename them to say what they hold, with no change in behaviour.

`CalculateElevatorEvents` takes an int called `currentlevel`. It loops from that value up to, but not including, that value plus `_constantSettings.ContestsInTowerLevel`, and collects `_eventsCurrentMode[i]` at each step. So the argument acts as the position of the first event to take, not as a tower level. A caller could easily pass a raw level number when it should pass a scaled offset. The existing comment already warns that it throws once the range runs past the end of the list. In `EventsByMode`, the loop variable `event1` is just an event id string being copied into a new list.

I'll rename the parameter to `firstEventIndex` and the loop variable to `eventId`. Both are local names, so callers don't change, and the loop bounds and list handling stay identical. I'm not touching the out-of-range behaviour here. Callers probably still deserve a look to confirm that what they pass really is an index. Existing tests covering elevator event selection should pass unchanged.